The typed lookup-table datasets, AccessLevelsDataSet among them, each carry a convenience overload that builds and adds a row from loose column values. Nothing should rely on it, and it duplicates the row-based add path. Drop it so each table exposes a single, consistent way to add rows.

Right now AccessLevelsRow can be added in two ways. One path adds a prepared row through Me.Rows.Add(row). The other is the AddAccessLevelsRow overload, which takes a plain accessLevel string, builds a row with NewRow, sets the "AccessLevel" column by name, adds it and returns it. That overload skips typed property access and only sets that one column, so it is a looser second entry point. The same pattern sits in the sibling datasets (Ethnicity, AddressType, Countries, DBOptions, CreditCardTypes, and others). I am removing it from all of them together so they stay uniform. Making only the overload private, or marking it obsolete, would leave the duplication in place.

Because the method is Public, removing it breaks any callers. Before deleting it I need to search the project for AddAccessLevelsRow calls with a string argument and move them to NewRow followed by the typed add. FindByAccessLevelID and the row-based add stay as they are. A test should confirm that adding a row built with NewRow still works and that FindByAccessLevelID returns it by key.